Several local variables in LoginRewardBtn have meaningless names: `str1` holds the date and time halves of the formatted server time, and `flag1` records whether a login reward row has push enabled. Readers have to work these out each time. Rename them so their meaning is clear, matching similar cleanups in the league match and miracle UI code, with no change in behaviour.

In GetDay, the server time is formatted as "yyMMdd HH:mm:ss" and split on a space. The first element, the yyMMdd date, is parsed as an int and one is added. The array is called `str1`, which says nothing about its contents, so I'll call it `dateAndTime`. In the two loops that walk from `ShoudGetRewardID()+1` through 7, each ExlRow's Push field is compared to 1 and stored in `flag1`. That value decides whether the row's countdown is read, and in the second loop its MessageId as well. `pushOn` describes it directly.

This is purely a rename. The split, the parse, the +1, the loop bounds and the `== 1` comparison all stay exactly as they are. So I'm not touching odd spots like the misspelled `ShoudGetRewardID` or `messagId`. They are outside this scope, and `ShoudGetRewardID` probably belongs to another class anyway. Both loops use the same test, so both get the same new name to stay consistent. Because the variables are local, nothing outside the method refers to them. A compile check is enough. Behaviour tests would only need to confirm that GetDay's result and the push countdown selection are unchanged.